The rewarded-video panel hardcodes the gold paid per video and the five-video daily cap. The label, progress bar and completed state should all come from the project's shared game values, so tuning the reward or the cap is a single edit and cannot leave this screen out of sync.

Right now `VideoCompleteData` bumps the video count and calls `AddGold(8)`. The refresh code reads the count as a float and uses a literal `5f` in three places: the "{0}/{1}" label, the `count / 5f` progress value, and the `count >= 5f` check that hides `ObjectVideoButton` and shows `ObjectVideoComplete`. If someone changes the cap or the reward in the shared constants, this layer silently keeps the old numbers. I'll point all of these at `Integers.GOLD_VIDEO` and `Integers.MAX_VIDEO`, which probably already sit in the shared `Integers` class. I still need to confirm they exist and hold 8 and 5, so behaviour stays the same.

Types are the edge case. `count` is a float, so dividing by the constant stays floating-point even if `MAX_VIDEO` is an int. That means three watched still gives 0.6 and no integer truncation. The label should still read "3/5". A test should pin down the gold granted per completion, the label text, the bar value, and the swap to the completed marker exactly at the cap.